When a device disconnects while a send to it is in flight, the send can fail with an ObjectDisposedException instead of a clear "device disconnected" error. Also, when the read loop of an old link for a device ends, it can tear down a newer link that has since been opened for the same device. Sends should fail cleanly, and reconnects should survive the old link finishing.

Right now the send path waits on `context.WriteLock` and releases it in a finally. Disconnect probably disposes that lock, so a Disconnect that runs concurrently makes `WaitAsync` throw ObjectDisposedException. The caller then sees an odd disposal error instead of learning the device went away. The same race hits `Release` in the finally, where it would hide the send's real outcome. Separately, the receive loop's finally calls `Disconnect(deviceId)` without checking which link is current. If ConnectAsync has already put a fresh context in `_connections`, the old loop's exit kills the new link.

I'll catch ObjectDisposedException around the wait and turn it into an InvalidOperationException that names the device, since that matches how the method already reports a missing link. Around Release I'll swallow it so the send's own result or exception stands. In the loop's finally I'll only disconnect when `_connections` still maps deviceId to this same context. That check and the removal aren't atomic, so Disconnect itself probably needs a look for the same race. Tests should cover two cases. A Disconnect during a pending send should surface InvalidOperationException. An old read loop ending after a reconnect should leave the new link registered.